In the reminder code, the two private helpers that convert between Alarm and ViewModelAlarm each build an object in a local variable and then return that variable on the next line. It is harmless but adds clutter. Simplify them to return the object directly, without changing which fields are mapped or how dates are converted.

Right now ConvertFromAlarmEntity builds an Alarm with an object initializer into a local named alarm and returns it. ConvertToAlarmEntity does the same with a ViewModelAlarm held in item. Neither local is used for anything else, so returning the initializer expression directly gives the same behaviour. The fields stay as they are (StartDate through ExtentionUtils, XHour, AlarmId, AlarmType, and the rest), and so does the trailing comma in the initializer. I am doing the same cleanup in nearby reminder code: the persian-calendar date helper, the Time substring handling, GetActiveAlarm, the alarm-by-id lookup and LoadReport. The goal is one consistent style, with no change to logic.

There are no edge cases to weigh. Null handling and the date conversion calls are untouched, and evaluation order inside the initializer is unchanged. A round-trip test is enough to pin this down: take an Alarm, convert it to ViewModelAlarm and back, and check that StartDate, XHour, AlarmId and AlarmType survive as they did before. Existing callers need no changes because the signatures stay the same.